The ecGraph interop code cannot be used as it stands. The event provider's Dispose tries to call Finalize directly, which C# does not allow, so the assembly fails to build. There is also no ecGraph interface that callers can create with `new ecGraph()` and use to subscribe to Click, DblClick, MouseMove and the control's other events. Both are needed so host code can drive the control and react to what the user does on the graph.

The event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects explicit calls to Finalize, and the destructor cannot be invoked by name either. So I am moving the unadvise-and-release logic into a private Cleanup method in the provider's partial class. The destructor and Dispose will both call it, and Dispose keeps its SuppressFinalize call. Cleanup locks on the instance and only acts while m_ConnectionPoint is non-null. It unadvises each sink helper's cookie, releases the connection point, and then nulls the connection point and the helper list. That makes a second call a no-op. It also swallows exceptions, because it can run on the finalizer thread. The EvvoDor ZIP control's event provider has the same Finalize call and gets the same Cleanup treatment.

For events, I am declaring __ecGraph_Event as a ComEventInterface that ties the __ecGraph source interface to __ecGraph_EventProvider, with all nine events. I am also declaring ecGraph as the ComImport coclass interface over _ecGraph and __ecGraph_Event, bound to ecGraphClass. The provider implements the event interface explicitly by forwarding to its add_/remove_ methods, and ecGraphClass gains matching extern events.

A test should check that the assembly builds, that a new ecGraph accepts and drops a Click handler, and that calling Dispose twice throws nothing.